When the firework pool has no free firework or light, a new one is instantiated and handed back still inactive, so it never shows. The pool scan also counts it as free, so later calls can hand out that same object again. Freshly created fireworks and lights should be visible and treated as in use until they despawn.

Right now the creation path for FireworkType.Firework and FireworkType.Light instantiates the prefab under this transform, adds it to _fireworkParticles or _fireworkLightParticles, calls SetActive(false), starts ObjectDespawnWithDelay with timeToDisable, and returns it. The comment says GetFirework returns it without activating it. Since the pool scan treats only inactive objects as free, a freshly created object is left looking free. It is never visible, and a later request can pick it up again while the first caller still holds it. Nothing appears on the first burst that needs growth, and two callers can end up with the same object.

The fix is to call SetActive(true) at creation in both branches and update the comment to match. This keeps the rule that an active object is in use, and it lines up with the delayed despawn, which probably deactivates the object to return it to the pool. I could instead activate the object inside GetFirework, but the comment says it returns objects as they are, so the pooled-reuse path probably activates them elsewhere. That still needs a look so reused objects don't get activated twice. A test should check that an object returned by the growth path is active, and that a second immediate request does not return the same object.